The fishing-activity observer wizard gives each new operation its own starting state, and the other operation and report wizards each use a different one, so newly created operations are inconsistent. Every wizard should create new operations as Finished. The observer form's NAFO area check should also validate against fishing-region (FRO) areas, which is what its error message describes.

When this form has no operation yet, it builds a FishingActivityObserverOperation with a FishingActivityObserverReport and sets StateEnum to Unsent. The sibling wizards pick Pending, Validated, Performed, ReadyForSending, NotStarted, Active and AddedNotSentToMGR. I want all of them to start at StockOperationStateEnum.Finished, so this form moves to Finished too. The assignment sits only in the branch that creates a new operation, so an edited operation probably keeps its existing state. Other code that filters on the old states still needs a look.

The NAFO validation casts ReportDestinationEntityType.NAFO to long and checks against AreaType.NAFO. Yet the message it shows is InvalidFROForRep, and the other observer form checks entity 31 against AreaType.FAO under that same message. So I switch the area type to FRO and pass ReportDestinationEntity.NAFO directly, the same way the activity-without-fishing form handles Norway. A test should check that a new observer operation is Finished. It should also check that with NAFO selected, an area not valid for NAFO under FRO is rejected and an FRO-valid area passes.